The screenshot-and-upload code for the result charts is hard to read because of throwaway local names: the loop variable is `i`, the list position is `k`, the chart label is a local called `name` that reads like the object's own `name`, and the request is `w`, alongside pointless copies such as `filename1` and `myData`. Sibling scripts have the same problem. Please give these locals clear names and drop the redundant temporaries. Behaviour must not change at all: the same file names, upload form fields, result text and report entries.

Right now the chart coroutine loops over `_charts` with a variable named `i`, switches each chart on, waits about 1.25 real seconds plus the end of the frame, and renders it to a texture. It then writes `<chart name>.png` into `_pathToSave`. When `_reporterToLms.IsReportNeeded` is true, it also builds an upload name from "GRPH_", the chart name, a `tmp` random chunk and a timestamp, picks a label by `_charts.IndexOf(i)` stored in `k`, and starts `ToServer`. `ToServer` copies its arguments into `filename1` and `myData`, posts the form through a `WWW` named `w`, and appends to `_result`. On success it also builds a report step through `dt`, `dts` and `itm`.

Nothing here is broken. The problem is readability. The worst name is the local `name` inside a MonoBehaviour, because a reader easily mixes it up with `Object.name`, especially since `i.name` is used a few lines earlier. I'll call it `chartTitle`. The other renames are `chart` for the loop variable, `chartIndex` for `k`, `randomPart` for `tmp`, `request` for `w`, and `timeStamp` and `reportStep` for the date string and report item. The `filename1` and `myData` copies go away, and `ToServer` uses its `fileName` and `data` parameters directly. The `path = ""` declaration followed by an immediate reassignment becomes a single initialised declaration. The `dt`/`dts` pair collapses into one call on `DateTime.Now`. I'm leaving `AddressImg` as it is, to keep this pass tight.

The code invites bigger changes that I'm deliberately not making. The if/else chain on the index could be a lookup table of titles. The obsolete `WWW` could move to `UnityWebRequest`. The `IndexOf` lookup could be a `for` loop index. Each of those would alter behaviour or risk doing so. A table changes what happens past index 5, and `IndexOf` returns the first match, so duplicate references in `_charts` currently all get the first label and index 5 may never be hit. The networking swap changes error semantics. A pure rename keeps review trivial, and those belong in a separate change.

These are the edge cases to preserve. The `Random.Range(11111, 99999)` int bounds and the "yyyyMMdd_HHmmss" format stay as they are. The report timestamp keeps its escaped-space format string byte for byte. `isLast` is still set only for index 5. `request.Dispose()` still runs on both the success and failure paths before the `isLast` hand-off. The Russian title strings stay untouched, including their existing spelling.

The same cleanup applies to the sibling scripts. `ScreenDampingList` gets `page`, `randomPart`, `request` and the collapsed `path`. `xAPI`'s sender uses `request`. In `ChooseScenarioWeb`, the foreach variables become `button`, and the static `num` becomes `_scenarioNumber`. Because it is private static, Unity doesn't serialize it, so renaming it affects no scenes or prefabs. In `Conditions`, the `SetStartConditions` parameter name begins with what looks like a Cyrillic letter, which is unclear and awkward to type. It becomes plain ASCII `conditionsDrilling`. Anything calling that method with a named argument would need a look, though I'd expect positional calls only. I still need to check the remaining scripts for the same patterns.

For verification, the project must compile, and a run with reporting on should produce the same things as before. That means the same local PNG names, upload names matching "GRPH_<name>_<digits>_<timestamp>.png", the same `myimage` and `name` form fields, the same `_result` lines in the same order, and "Graph" report steps whose description is the title, a space and the image address. A run with reporting off should still write only the local files. On upload failure, the failure path should still append to `_result`, add no report entry, and still pass on the accumulated text when the upload is the last one.